The document download handler in the window code is hard to read. Almost every variable passed into the embedded SQL parameter arrays, the update, updateblob and insert calls, and a few plain assignments is wrapped in a cast to the type it already has, such as (PBString)(sInami__) or (PBBoolean)(new PBBoolean(true)). The noise hides the bind order that the comments warn about and makes reviews slow. I want these redundant casts gone so the handler reads plainly, in line with the same tidy-up in the neighbouring handlers. Nothing the handler does should change: the same values, types and order.

Right now the handler builds each IPBValue[] __params array from casts such as (PBLong)(keyuser__), (PBLongLong)(iddoc__) and a row of (PBString)(...) around the seven user columns. The update on mycn_msg, the updateblob of xmldoc__ and the insert into mycn_msg_det each repeat those casts twice, once in the DBStatement parameters and once in the separate value array, and the updateblob casts xmldoc__ a third time as its blob argument. Several assignments also cast a freshly built value to its own type, for example bMultireps__ = (PBBoolean)(new PBBoolean(true)) and sReponse__ = (PBString)(new PBString("")). The concatenation that builds the "TELECHARGER DOCUMENT N° " message casts sNumDoc__ as well.

None of this adds anything if each variable is already declared with the type named in its cast. Before removing anything I need to check every declaration against its cast: keyuser__ and lpar__ against PBLong, iddoc__ against PBLongLong, the sInami__ to sMandSType__ group, sReturnCode__, sTypeXML__, sRef__, sRespMsg__, typdoc__, row__ and memo__ against PBString, rowno__ against PBLong, and xmldoc__ against PBBlob. If any of them turns out to have a different type, its cast is a real conversion, for example widening a PBInt. Dropping it would change the runtime type that goes to the database binding, so that one has to stay.

The order inside the arrays matters more than the casts. The comments say the select outputs bind by position, so keyuser__ and iddoc__ get the columns in select order, and sInami__ gets nihii_mycn, sMand__ gets mand_mycn, and so on. I keep every element in its current slot and only remove the wrapping. A cast from a variable to its own reference type gives back the same object, so the output binding still reaches the same variables. That deserves a quick check on how these PB value types are defined.

Some casts in the same code look similar but do real work, and they stay. (PBString)"literal" turns a C# string into a PBString for the message concatenation. The (string)(sLogin__) style arguments to TelechargerDocumentFlatAsync and TelechargerDocumentAsync convert to .NET strings for the wrapper, and their argument order must match the wrapper signature. The casts on results read from dw_1.Object, from Mid and Left, and from rtXml__.sErreur and rtFlat__.sErreur convert from looser types. The comparisons feeding System.Convert.ToBoolean also stay as they are. I am only removing casts whose operand already has the target type.

This matches what is being done in the neighbouring handlers: dropping (IPBValue)(object) double casts, replacing numeric enum casts such as (PBPointer)8 and (PBDataType)10 with named members, and dropping a self-cast around ls_pathname and ls_dirname. So this file should look the same way when the cleanup is done. Other files in the project may still have the same pattern and probably need the same look.

A test should show that nothing changes in behaviour. For a message with prefix 41, 42, 43 or 89, and for one outside that set, it should check that the select fills the user key, document number and the seven user columns in the same order. It should check that mycn_msg is updated with the same stat_msg, type, refe_msg and resp_msg values for the key in lparam, with resp_msg capped at 32000 characters. The blob update should run only when xmldoc__ is not empty. The mycn_msg_det rows should get the same key, index, document number, type, row text and the 14-character memo. The data types seen by the SQL layer for each parameter should also be the same as before.